The key-management form carries its own private copy of the helper that builds the framed input panel behind the key list and the public-key box. The same helper already lives in the snippets form. This leaves two copies of the input frame look that can drift apart. The key form should use the single shared frame so both forms always draw input frames the same way.

In this form a private static Frame(Rectangle) builds a Panel with the given bounds, Theme.InputBg background and padding of 10, 8, 10, 8. It hooks Paint to call Theme.Prepare and Theme.PaintInput over the client rectangle with false. It is used twice: for the key list container and for the frame around the read-only public-key TextBox. SnippetsForm has a Frame helper that does the same thing with a delegate-style handler. Because it is private there, it can't be reused, which is probably why the copy exists.

I'll make SnippetsForm.Frame internal, delete the local copy here, and call SnippetsForm.Frame at both sites. I'm choosing internal over public because only this assembly needs it. Moving the helper into Theme would arguably be a better home, but it would also touch SnippetsForm's callers, so I'll leave that for later. I should check that no other call to Frame remains in this file, or it won't compile. A quick visual check is enough to confirm that the list and public-key frames keep the same bounds, padding and painted border as before.